When the rating table is shown again, for example after switching rating type, the divider row that separates the top places from the player's own place is never cleared. Dividers pile up in the table on each rebuild. Each rebuild should leave exactly one row per rating entry and at most one divider.

CreateRatingTableList starts by destroying everything in _items and then clearing it. That list holds only PsRatingItem instances. The item rows are never added to it either, and the divider GameObject created from _dividerPrefab is parented under _itemsParent and never recorded. The cleanup pass never touches it, so every rebuild that needs a divider adds one more. I'll change _items to a List<GameObject> and add both the divider and item.gameObject to it as they are created. Cleanup then becomes Destroy on each entry. Destroying by child order under _itemsParent would also work, but it would remove anything else parented there, so an explicit list is the safer choice. I still need to check that nothing else reads _items expecting PsRatingItem.

A test should fill more than 50 profiles and push the player's rating low enough that their place is beyond 50, so the divider appears. It should then show the table again and wait a frame, because Destroy is deferred. After that it should check that the number of PsRatingItem components matches the rating list count and that content.childCount is exactly one more than that.